When a transfer is cut after its first file is confirmed but before the last file's confirmation, resuming it re-sends the unconfirmed file and finishes. The progress it reports, though, does not end at 100%. Progress across a resume should count the files the receiver already confirmed, so the sender's progress and the phone's loader end at full progress. The resume tests should also cover this case.

In SendFilesInternal, sentSize always starts at zero. On a resumed transfer the confirmed files are skipped or already done, so the running total only sees the bytes of the file being sent again. Progress is probably that total over the whole transfer size, so it stops short of full. I'll seed sentSize from Files where IsCompleted, summing their Size. The alternative is to re-count skipped files inside the loop, but that spreads the fix around, and the completed flags already record exactly what the receiver confirmed.

The existing resume tests call DropAfterNextFile up front. That cuts the link after the first file, so nothing is confirmed yet when the resume happens and the bug never shows. I'll set FileCompleted to DropAfterNextFile instead. Then the first file is confirmed and the cut lands before the last file's confirmation. The networking test should record OnProgress and assert it ends at 1 after completion, while still checking a single receiving start and identical bytes. The phone-side test gets the same setup and a new name that expects the loader to end at 100%.